The attribute list for articles builds many AllAttribInfo entries where the argument slot after the empty symbol is meant to be "not supplied", but it is passed as a cast null object. In X# a null object in a USUAL slot is probably not the same as NIL, so code that checks for a missing value may treat these columns as if something was given. Every attribute entry for articles, including the per-type classification columns, should leave that slot truly empty, so that all of them get the same default handling a caller who omits the value would get.

This method builds the article attribute list: responsibility, budget group, tender group number, sub-article and document counts, the occurrence quantities and prices joined through cJoin, the template-occurrence flag, and, for each classification type row in oQuery, a name and a code column. Every AllAttribInfo call passes default(XSharp.__Symbol) and then (object)null in the seventh position, followed by the width, type code, SQL expression, data alias, join, flag, filter array, option list and a trailing number. That seventh parameter is a USUAL, and the intent at every call site is plainly "nothing here".

The problem is how a cast null reaches a USUAL. Converting (object)null to __Usual probably gives a usual that holds an object reference which happens to be null, not a NIL usual. Any IsNil or Default-style check inside AllAttribInfo, or in whatever reads that value later, would then likely see a value present and skip the default path. The positional form makes the mistake easy to repeat, and it is repeated in every AllAttribInfo call in this method, so the fix has to cover all of them, not only one column.

I pass XSharp.__Usual._NIL explicitly. Dropping the argument is not possible, because later positional arguments follow it. default(__Usual) might also give NIL, but _NIL says what I mean without relying on that detail. Teaching the AllAttribInfo constructor to treat a null object as NIL would reach every caller at once, but it would also change behaviour for any caller that passes a real object that happens to be null on purpose, and I would rather not blur that distinction in a shared class. Fixing the call sites keeps the meaning local and easy to read.

Several things stay as they are. The symbol slot keeps default(XSharp.__Symbol). The AllAttribInfoBasic entries do not use this slot and need no change. CanImportAttribute, CustomImportAttribute and cSpesialSelectForSearchSelect are still set on the same entries as before. The classification code column still does not clear CanImportAttribute, and the to_tender entry is still fully set up before it is added. The CanSeePrice block still guards only the gross and net price columns.

The same pattern exists elsewhere and I am changing it in step. The component attribute lists use AllAttribInfo and AllAttribInfoExcelOnly for location, system and component run numbers and responsibility. The component relation and copy code passes a bare null as the owner to ErrorBox, InfoBox and TextBox; those become NIL too, and the lowercase aAdd calls there are renamed to AAdd. In the room template attributes the symbols are read through h rather than ItemTemplate. Other files with the same casts probably need a search for "(object)null" passed into USUAL parameters, and that still needs a look.

A test should build the article attribute list for a project with at least one classification type and confirm that the seventh value on every AllAttribInfo entry reports as NIL, for the price columns both with and without CanSeePrice. It should also check that the other fields are unchanged: SQL expressions, data aliases, the join text with its ? bound to nId, the filter arrays, and the CanImportAttribute flags, including the classification code entry, which is left importable.